In the card movement report, choosing a door has no effect. The listing still counts readings from every reader, whichever sort order is picked, so the times and durations mix passes through other doors with the chosen one. When a door is chosen, only readings from that door's entry and exit readers should count, and with no door chosen the report should stay as it is. Also, when the report moves to a new card or a new day, the times printed for it should not carry over from the previous card or day.

This method builds the report from one of six SqlCeCommand queries: KARTNO, AD, SOYAD, SİCİL, K.GRUP, and a default branch ordered by kartno,tarih. Each query filters on card number, card group, the tarih range, the terminal id list, and bolum. Every filter except the tarih range uses the "@x=0 or ..." pattern so that a zero or empty value turns it off. None of the six queries mentions a door. The door values @k_kapi, @k_girisid, @k_girisrd, @k_cikisid and @k_cikisrd are probably already bound in each branch, as they are in the sibling report, but I need to confirm that in every branch. Either way, nothing in the query text uses them, so selecting a door changes nothing.

The fix belongs in the WHERE clause of all six queries. I add a condition in the same style: @k_kapi=0, or term_id and reader_id match the entry pair, or they match the exit pair. With no door chosen, @k_kapi is 0 and the result set is exactly what it is now. With a door chosen, only rows from those two reader positions come through. I could instead skip rows inside the reader loop in C#. That would mean repeating the test in six loop bodies, and it would also leave the card-change and day-change logic seeing rows it then throws away. Filtering in SQL keeps every loop unchanged and matches how the other filters already work. The sibling report's query takes the identical clause, so both reports will treat a door the same way. I leave ordering and the join to ipler alone, so the kartno,tarih tail that the grouping logic relies on is kept.

Each branch has two reset blocks, reached when the card changes and when the day changes. Both set tar2, tar3 and t1s back to zero and then start fresh from rd1[3]. Neither block touches t2_1 or t3_1, yet those are the values written into listBox8 through the Substring(0,16) and Substring(10,6) slices. A new card or day whose entry and exit never get set can therefore print the previous card's timestamps next to its own card number. Door filtering makes this more likely, because some cards will have only entry readings or only exit readings at the chosen door. So in every reset block I set t2_1 and t3_1 to the same "00:00" enGB value used for the others.

For edge cases: reader_id has to be a column of kart_hareket, and I believe it is, since the sibling report filters on it the same way. If the entry and exit readers of a door are the same pair, the OR simply matches once. A door combined with the terminal id list means both conditions apply, and that is intended. The zeroed t2_1 still formats as a full date-time string, so the fixed Substring offsets in the output line continue to work as they do for the other zeroed fields.

Apart from this method, the sibling report in another file gets the same clause, and its comment needs updating because it no longer says the door values go unused. Any parameter list that lacks one of the five door names would now fail at execution. Every branch must bind all five.

A test should seed movements for one card at two different term_id/reader_id pairs. It should check that choosing one door lists only that door's readings, and that setting @k_kapi to 0 lists all of them. It should run at least two sort orders to confirm that every branch has the clause. A second case should place two cards one after another, with the second missing entry or exit readings, and check that its printed line does not repeat the first card's times.